The purge code has two small defects. When the MONTPARNASSES table is empty or cannot be read, the early exit clears the wrong "in progress" flag. During the synchroVega .log purge, the check meant to spare LogConnexionServeurDistant never matches, so that file is not protected. Both should behave as intended.

In the MP purge, when tabmp is null or empty, the early return sets ms_bo_purgestart to false. It should set ms_bo_purgeMPstart instead. The finally block already resets ms_bo_purgeMPstart on every exit, so the practical harm is mostly that the general purge flag gets cleared by accident while another purge may rely on it. Clearing the matching flag keeps the two purges independent. I'm leaving the finally block as it is.

In the log purge, Path.GetFileName keeps the extension. Because we only get here when extension equals ".log", comparing against "LogConnexionServeurDistant" with no extension never excludes anything. Comparing against "LogConnexionServeurDistant.log" fixes that. Another option is GetFileNameWithoutExtension, but the literal with the extension is clearer and still an exact, case-sensitive match. Tests should confirm two things: that file survives the purge while other .log files are still subject to the ms_EstChezGardario rule, and an empty MONTPARNASSES table leaves ms_bo_purgestart unchanged.